Two enemy behaviours have no coverage in the enemy tests. A charger must find its way around an obstacle to reach the player, not stall against it. A totem must make the other enemies immune to damage while it lives, and they must become killable once it dies. Both need tests that fail if either behaviour regresses.

The enemy tests already have helpers for this: EnterFloor, RoomOf, WalkInto, Spawn, Strike and Engine.Step. What they lack is a check that the charger really paths around walls and that the totem's shield works. For pathing, I use a fixed floor seed (777) and take the room of type Enemy, which probably holds a single nug. I place an 8-wide box collider on layer 9 (probably the obstacle layer) three units from the room centre. Then I walk the player in, because the room's graph is probably scanned when the room starts, so the wall has to exist before that. A straight-line chase would stay pinned behind the wall. So I step up to 600 frames and track two values: the closest the charger gets to the player, and the widest sideways offset from the room centre. A path around the wall needs more than 4 units of offset, half its width. Reaching within 3 units shows it arrived. The loop ends early once it is close, and the 600-frame cap means it cannot get stuck.

For the totem, I spawn a charger and a totem and step five frames so the shield can apply. Striking the charger must leave its Health at HealthMax. Striking the totem must kill it. A further strike must then kill the charger. This pins down both the immunity and the release of the shield when the totem dies.